The tests restart the game between cases and also mid-test, for example to check that saved options come back on the next start. Static state in the game scripts (StaticValues, SaveLoad, GameData, LojaIAP, AdControler) is not reliably back to how it is when the program first opens. Values such as per-song percentages then leak from one run into the next. Each restart should behave like a fresh launch.

Today Arranca sets every static field of those five types to null by reflection and then invokes each type's TypeInitializer again. That depends on setting static readonly fields after the type is initialized and on re-running a static constructor by hand. Both are fragile, probably more so on the runtime the tests use. I'd rather not depend on the static constructor running twice. Instead I take a snapshot of every static field once, in a static readonly dictionary on Jogo. It is filled on Jogo's first static access, before the first Arranca touches game code. Each restart writes those values back.

The snapshot is shallow, so a shared collection would carry mutations over. Dictionaries like PorcNormal, which tests write into directly, are the clear case. Any value that is an ICollection is therefore replaced with a fresh instance of the field's type, which comes back empty. I need to check that none of these collections is expected to start pre-filled. I also need to check there is no static array, since Activator.CreateInstance cannot build one without a length. Mutable non-collection objects would still be shared, so that probably needs a look too. A test should pin down that setting StaticValues.PorcNormal or the options and then calling Arranca again leaves only what the save file restores.